The on-screen keyboard's letter keys do not switch between upper and lower case when shift or caps lock is used. Also, while caps lock is on, the key shown in the shift position is labelled "Caps", and pressing it does nothing, so the user cannot get out of caps lock that way. Shift and caps lock should visibly change every letter key's case, and the "Caps" key should act like the one-shot shift key. Separately, with the UseKeyboard setting on, the keyboard should appear when a text box or editable combo box gets focus.

The key handler only treats "↑" and "cap" as case keys. "Caps" is the label that takes the shift key's place while caps lock is on, so pressing it falls through to whatever happens to unrecognised labels. The comment describes "↑" as a one-shot shift that clears caps lock, and "Caps" needs exactly that. So I add it to the same condition. It then skips the "cap" toggle branch and goes down the "↑" path, with no new branch.

SetKeysCase walks the direct children of keyboardGrid, casting each one to Grid. It then looks only at Buttons that are direct children of those Grids. The keys actually sit in StackPanels inside Grids inside each panel's Grid, so that walk never reaches them. Also, any direct child that is not a Grid would throw at the For Each cast. Adding one more level of looping would just build the current layout into the code again. Instead I recurse over any Panel, starting from keyboardGrid, and keep the parameterless SetKeysCase as the entry point so callers stay as they are. Recursing exposes buttons I never touched before. Some, such as dbh100 and its siblings, only get a label when shown, so their Content is Nothing, and calling ToString on it would throw. Those get skipped. The one-character rule stays, so "del", "space", "123@" and "Caps" keep their labels.

The showing and hiding comes from the main window. It listens for focus changes, maps a combo box's template text box to the combo box, and calls GlobalShowKeyboard with Full or Hide depending on whether a text box took the focus and UseKeyboard is on. A test should press shift and check that every single-letter key in the nested StackPanels flips case. It should check that pressing "Caps" with caps lock on clears caps lock, and that SetKeysCase runs without error while the content-less buttons are still empty.